The remote-video panel shows only four small student tiles at a time, but that four is typed in as a bare number in many separate checks. These include tile creation, paging-button visibility, replenishing tiles, disabling the video-switch buttons and rejecting raised hands. If the tile count ever changes, some of these spots are easily missed and drift out of step. All of these checks should follow one shared value, with today's behaviour unchanged.

Right now the visible-tile limit appears as the literal 4 in several places. When users join, a tile is positioned and its head video is started only while `_displayRemoteUserList.Count < 4`. `btnNextOneVideo` and `btnNextBatchVideo` become visible when `_notActiveRemoteUserList.Count > 4`, and also when fewer than 4 raised hands are counted among the visible tiles. Replenishing returns early when `_notActiveRemoteUserList.Count < 4`. Elsewhere, `ProhibitVideoButton` is called at `<= 4`, and a raise-hand request fails with `RaiseHandsFail` when `raiseHandsCount == 4`. All of these mean the same thing, but nothing ties them together.

I'll replace each literal with the single constant `DISPLAYREMOTECOUNT`. I still need to check that it is declared where all of these classes can reach it, and that its value is 4. I keep every comparison operator exactly as it is: `<`, `>`, `<=` and `==`. The boundaries are inconsistent with each other, for example `< 4` on one side and `<= 4` on the other. They have to stay that way here, because this is a pure refactor. The comments still say "four". They now describe the current value rather than the rule, which is acceptable but worth keeping in mind.

Because nothing should change at runtime, a test should pin the behaviour at counts of 3, 4 and 5 for each check. It should confirm tile creation stops at the fourth displayed user, check when the paging buttons appear or get disabled, check the replenish early return, and check that the raise-hand rejection fires exactly at four. If feasible, a second run with a different constant value would show that all these checks move together.